The database pane's context menu and toolbar need to follow the same conventions the neighbouring panes are moving to. Right now its Copy entry issues a pane-specific command forced into the list-view command type instead of the standard list-view Copy command. Toolbar building should use the shared UI library's builder, and the OLAP interface names used here should resolve unambiguously so the pane keeps compiling alongside the other panes.

The context menu currently registers Copy with an unchecked cast of Commands.EditCopyOlapObjects to ListViewCommands. That value probably isn't a real ListViewCommands member, so the list view's normal copy routing may not recognise it. It also differs from the sibling pane, where Copy is registered as QuaneRaControls.ListViewCommands.Copy. I'll use ListViewCommands.Copy directly and keep the Copy image and the Ctrl+C shortcut. The comment about F5 and Refresh sharing CommandIndexes.Refresh doesn't affect this. I still need to check whether anything else in the file dispatches on EditCopyOlapObjects and would now miss the copy.

Other panes are switching to ZalneZa.Common.UserInterface.Controls.ToolbarBuilder. QuateTo.Controls is still imported here, so I'll add an alias that makes the unqualified ToolbarBuilder bind to the shared one. ILevel, IHierarchy, IDimension, ICube and IMemberProperty probably exist both in Torvodex.Olap.ObjectModel and in EltaNor.DatabaseObjectModel.Olap. Explicit aliases to the Torvodex types remove the ambiguity without qualifying every use. The EltaNor.Controls.KeyboardShortcuts import looks unused, but I must confirm nothing else in the file depends on it. A test should check three things: the Copy item issues ListViewCommands.Copy with Ctrl+C, the toolbar comes from the shared builder, and the pane builds without ambiguity errors.